The ModEntryTests setup runs the mod's Entry exactly once through a lazily evaluated flag. Every helper has to remember to touch that flag before it runs. Replace it with one-time class setup, so tests can't skip loading the mod by accident.

Right now ModEntryTests holds a static Lazy<bool> named Loaded. Its factory builds a ModEntry with a Manifest whose UniqueID is "BetterMixedSeeds", calls Entry with a new ModHelper, and returns true. Pick then discards Loaded.Value to force that. The pattern works, but it depends on every entry point remembering the `_ = Loaded.Value` line. Any new helper that calls Crop.getRandomLowGradeCropForThisSeason without it would run against an unloaded mod. The bool result is also meaningless.

A static constructor gives the same "load once, like the loader does" guarantee. The runtime runs it before any static member of the class is used, and that includes Pick. So I move the Entry call into a static constructor, delete the Lazy field and the forcing line, and drop the now-unused System import. The existing comment about loading once still applies. Tests should still show Pick returning seeds drawn from the mod's configuration, not from vanilla behaviour.